The Characters test fixture grabs console output on its own by swapping stdout for a private writer, which duplicates and competes with the output capture the shared test base already offers. Character tests should check printed text, including sound cues, through that single common mechanism.

Right now the Characters constructor calls Console.SetOut with its own StringWriter before loading scene 4 and starting mission 1, 1. Its Said method searches that writer, and Heard builds on Said by looking for a "[sound] " prefix. If the Play base (or something it uses) also redirects Console, the two redirections fight. Whichever SetOut runs last wins, so one side's log silently misses output. A second copy of the same helper is also simply redundant.

I'll remove the private writer, the SetOut call, the Said method and the now-unused System.IO import. Heard stays as it is and will resolve Said from the base class. I'm not wrapping or chaining the writers, because one capture point is simpler. I still need to check that Play's Said has a matching signature and starts capturing before Load runs, so early output isn't lost. A test should confirm that Heard still finds a sound logged during setup and during a Host.Step.